Some local names in the money helpers are unclear. In the VAT-share calculation, the amount is copied into a one-letter variable that adds nothing. In the discount spreading, the index of the largest line is called `en`, which hides what it holds. This is a pure readability cleanup: I want clearer names, and the rounding and remainder behaviour must stay exactly the same.

In the VAT helper, `tutarKurus` is copied into a decimal `t` and then used in both the division and the subtraction. The `long` converts to `decimal` implicitly, so I can use `tutarKurus` directly in both places and drop the copy. The arithmetic, the `MidpointRounding.AwayFromZero` rounding and the early return when `kdvOrani <= 0` all stay as they are. The worked example in the comment (11800 at 20% rounding to 1967) still holds, and it is a good test case, along with a zero or negative rate returning 0.

In the discount spreading, `en` is the index of the largest line, so I rename it `enBuyuk`. The strict `>` comparison stays, so on a tie the first line still wins and still gets `fark`. A test with [100,200,300] and 100 off should still give the last line 51. A test with tied maximum amounts should confirm the remainder goes to the earlier index. Nothing else needs to change here.